The static player count is one higher than the number of players actually in the scene, so anything reading it is off by one. The Quote key also displays as a double quote, although the unshifted key types an apostrophe. Both should report what the user really has.

Right now numberOfPlayers starts at 1, and GetNewID returns numberOfPlayers++ - 1. The first ID is 0, which is correct, but the counter always stays one ahead. With two players it reads 3, not 2. The cleaner fix is to start the counter at 0 and return plain numberOfPlayers++. IDs still come out as 0, 1, and so on, and the count then equals the number of IDs handed out. I also want to drop the "- 1" step that hides the offset. Anything that reads the count, probably through GetNumberOfPlayers, or resets it between games still needs a look, in case it was compensating for the extra one.

In KeyCodeToString, KeyCode.Quote returns "\"", but the key without shift is an apostrophe, so it should return "'". The rule test should pin down three things: IDs are still { 0, 1 } after starting a two-player game, GetNumberOfPlayers returns 2, and the expected key label list shows "'" for Quote.